When a PDF is password-protected, its owner password is built from the user password's hash code. That ties the owner password to something every reader of the file already knows, even though the permission limits depend on it. Each protected PDF should get an owner password that has no link to the user password.

Today the encryption step passes the user password plus Convert.ToString(passwordWizard.Password.GetHashCode()) as the owner password, along with the restricted privileges such as ChangeAllowLevel = 2, AES, and a 256-bit key. The existing comment already says this hash is not stable across runtimes or processes, so the owner password can never be recomputed. Nothing can depend on reproducing it. That means I can drop the derivation without breaking any caller. I considered using a stable hash such as SHA-256 of the user password instead, but the result would still come from the user password, which is the very link I want to remove. So I'll generate the owner password fresh on each call.

I'll add a small private static helper. It fills 32 bytes from RNGCryptoServiceProvider, disposes the provider, and returns the bytes as Base64. I also need to update the comment to say the owner password is random.

One thing still needs a look: the Base64 output contains '+', '/' and '=' characters, and the library's owner-password handling should accept them. A test should check three things. Opening the saved file with the user password works. The permission restrictions still apply. Two runs with the same user password produce files whose owner passwords differ.